The play tests for starting, saving and loading a game hold only a scratch test. It starts a game, prints health, boss position and screen names to the test output, and asserts nothing. It also leaves a save file behind in slot 1.

Replace it with real tests that drive the screens through their inputs. They should cover:
- a new game writing its slot and the tutorial prompt
- quick save and quick load
- quick load when the file has gone
- the overwrite prompt, Load and Resume
- the pause menu saving only when asked
- game over not saving
- corrupt, missing or out-of-range slots counting as empty

A save file that fails to load currently shows as a used slot. It should count as empty.

The only test in PlayPart1Tests is Scratch. It starts a Hard game in slot 1, steps the fixture, and closes the tutorial prompt by calling ExitScreen on it directly. It hooks Damaged on the player to log hits, saves, reloads the slot at Normal, and writes the screens and health through ITestOutputHelper. It is a probe rather than a test: nothing fails if behaviour breaks, and it reaches past the input routing that a player actually goes through. I am replacing it with tests that assert the outcomes, so the ITestOutputHelper constructor goes away.

I want the inputs to arrive as UIEngine routes them to the topmost focused screen. I can reach its private static InputController_ handlers by reflection. A key press is DiscreteInputPressed followed by DiscreteInputReleased from the keyboard. A click sets InputController's gCurrMouseState field, announces MousePositionChanged, and then presses and releases LEFT_BUTTON. Click takes coordinates on the 800x600 UI screen and offsets them by half the difference to the viewport size.

Frames calls UIEngine.Draw before each step, because the loading screen only hands over after a draw. Invoking button handlers on the screens directly would be simpler, but it would not check that the click lands on the right control of the right screen. The slot picker places slot k on a ring centred at (260, 300), 115 px out, at -45 + 45k degrees, so the slot positions are computed once.

In the product, SavedGame.Exists only checks the slot range (above -1 and below 8) and File.Exists. A truncated file therefore looks like a used slot. The menus would offer it, and Resume would point at a game that cannot load. I will make Exists also require that Load(slot) is not null. That puts the rule in one place instead of in each menu. The cost is parsing the file, which is acceptable for eight slots.

The bad-slots test pins down these cases:
- a truncated file in slot 0 loads as null and does not exist
- a well-formed file in slot 8 loads but is still out of range
- slot -1 does not exist
- with the last slot pointing at the bad slot 0, opening the main menu sets LastSaveSlot to -1, and the load screen still opens

Other outcomes get their own tests:
- Quick load after the file is deleted returns to a lone MainMenu, with no initialized world and LastSaveSlot at -1. That value must persist through StartupConfigTests.Restart, which probably reloads the config from disk.
- A new Lunatic game in slot 6 writes the file and records the last slot. Its save first holds TutorialState.ForwardBackward, and answering No with Back saves Finish.
- Quick save raises the "Game saved!" notification. Quick load restores the inventory counts, kill records, boss record, the enabled inventory cell, position, dimension and difficulty, with no tutorial prompt.
- On the overwrite prompt, No leaves the file byte-identical, and Yes restarts the slot at Easy.
- Clicking an empty slot on the load screen does nothing. Load and Resume both start slot 1 at Hard.

The pause menu test deletes the slot before each action to show that saving happens only when asked:
- Save writes the file.
- Main Menu asks first, and Back cancels back to the pause menu.
- No leaves without a file, and Yes writes one.

Game over is reached by having the boss deal more than the player's health. Its Main Menu button must leave no file.

The button coordinates come from the menus' layouts. The waits of 20 frames before clicking are probably needed for the menu transitions to settle. Each test uses its own slot and deletes its files afterwards, so runs do not leak saves into each other.